The policy branch enum in the shared message definitions numbers its members differently from the policies config. The config's "type" column uses 1 for freedom, 2 for reason and 3 for honour. The enum currently maps 1 to interior, 3 to reason and 5 to freedom. Any code that casts a config type or a server value to SystemType therefore lands on the wrong branch. The enum values should match the config so that casts resolve to the intended branch.

SystemType currently declares interior = 1, military = 2, reason = 3, honour = 4 and freedom = 5. The policies config's "type" column means 1 freedom, 2 reason, 3 honour. Casting that integer straight to SystemType gives interior for freedom, military for reason and reason for honour. The cause is simply that the enum's numbering and the config's numbering drifted apart. The alternative is a lookup table everywhere the config type is read, but that spreads the knowledge around and leaves the enum lying about the wire values. With EnumPassthru the numbers are what actually travel, so the enum itself should carry the right ones. I renumber freedom, reason and honour to 1, 2 and 3, and move interior and military to 4 and 5 so that they keep distinct values. I also add a summary that ties the numbers to the config column. The same kind of mismatch exists in Repetition_Name_Type and OrederType, so those are getting the same treatment in their files.

Since the wire values change, the server's definition of this enum probably needs the same numbers, and that still needs a check. I also need to look for code that compares against literal integers or persists these values, and for any switch or name-keyed mapping on SystemType. A test should cast 1, 2 and 3 and assert freedom, reason and honour respectively. It should also check that 4 and 5 still resolve to interior and military.